The test for the data behind the outgoing customs document (create201XML_adu) proves too little. It sends the note before seeding descriptors, packages or containers, so none of them reach the invoice. It accepts a zero package count and an empty container list. It never checks that a zeta's descriptor overrides the product's descriptor of the same kind. I want this test to seed everything first and then pin down the right behaviour: the invoice's taxes, its descriptors with the zeta's taking precedence, its package count and weight, and its containers. The document's real content is what customs receives.

Right now DatosDelDocumentoDeSalida calls Nota(770007, 2) and then Enviar(770007, 870007) straight away. Only after that does it insert a product descriptor and a notabultos row. As a result, invoice 870007 is built from a note with no packages. The cantbul check is written as Igual(2D, cantbul + 2D), which only holds when cantbul is 0, so it confirms that nothing was carried over. notadetallecont is asserted empty for the same reason. The descriptor check looks only at Item 1, and there is no zeta descriptor in play, so the precedence between tras_descriptor and prod_descriptor is never tested.

The fix is to seed first and send last. Before sending, I insert two product descriptors for CD77-770007: kind 1 'NOMBRE CD' and kind 4 'MARCA PRODUCTO'. I insert a zeta descriptor of kind 4, 'MARCA ZETA', keyed by Zeta(770007). I also insert the package row and a notacontenedor row with nrocont 'CDU7700071'. Then Enviar runs. descriptor_factura should return exactly 'NOMBRE CD' followed by 'MARCA ZETA', which means the zeta's kind-4 descriptor replaces the product's and kind 1 still comes from the product. Comparing the whole sequence of descrip values, rather than a single filtered row, catches both duplicates and ordering. The cantbul check becomes a plain Igual(2, …). The container check reads nrocont from the first row of notadetallecont. The two tax checks fold into one array comparison.

Because the test now writes to tras_descriptor and notacontenedor, I clear both first: tras_descriptor by the zeta code and notacontenedor by numint 770007. That keeps reruns from hitting duplicates. I still need to confirm that Nota resets prod_descriptor and notabultos. If it does not, the new product descriptor row probably needs a similar delete.

If descriptor_factura, or whatever Enviar copies into the invoice, does not yet prefer the zeta's descriptors, or does not carry containers and package counts, those places need a look and probably a fix. The test is meant to state the desired behaviour rather than mirror the current gap.

Separately, in the earlier test that checks cambio reports "no existe", I drop the manual DELETEs of factura and detfactura for 1070002 at the end. That cleanup is probably redundant with how the note helpers reset their numbers. I should verify this so a rerun still starts clean.